The online screen keeps its opponent list in a private field whose name is misspelled as "Opponqents". The tests that check this list reach it by that string. The field should be spelled correctly, and the tests should keep finding it, so the typo stops spreading through the screen code and the tests stay readable.

The online screen stores up to four shuffled opponents in a private List<OnlinePlayer> named Opponqents. The draw loop, HasOpponent, and the code that builds the opponent data for each battle button all read that field, and the fetch code sets it. MobileServiceTests reads the field through the Field<T> helper, passing the name as a string, in two places. One test checks that the level-1 player gets opponents hero100000 to hero300000. The other checks that after a failed fetch the list stays null and errorstr is set. Because the lookup goes by string, renaming the field alone would still compile. The tests would then fail at run time, or wrongly see null, so both strings must change along with the field.

I am renaming the field to Opponents everywhere on the screen, and the tests use the matching name. Nothing else about the field changes: it stays private, it is still cleared before each fetch, and it is still filled with at most four entries. So the existing assertions already pin the behaviour, and no new checks are needed.